When a caller pauses longer than the inner stream's write timeout, for example between two files sent over the network, the async write stream's background writer stops and later writes are not taken. Writes after any idle gap should still reach the inner stream in order, and Position should stay correct.

The writer loop ends when no buffer arrives within Timeout or when the queue is completed. The comment in Write assumes the next Write clears asyncTask to null, but Write only restarts the writer when asyncTask is null. After an idle timeout, asyncTask still holds the finished task, and the writer apparently has completed dataQueue. So the next Write skips the restart and tries to add to a queue that no longer accepts items.

Tracking and resetting asyncTask from several places would be fragile. The completed queue already tells me the writer is gone, so I also restart when dataQueue.IsAddingCompleted is true. The existing branch then builds a fresh queue with the same bounded capacity and starts a new task. I also need to fix the restarted writer's starting point. It begins innerWritePosition at 0, so its offsets would probably restart from zero. It should start from position, the count the previous writer reached. The comment in Write needs updating to match.

The test should use an inner stream with a short WriteTimeout, write, sleep well past that timeout, and write again. It should then check that the inner bytes arrive in order and that Position equals the total number of bytes written.